The openings lookup in TSSquare is hard to read. The method that picks which sides of a square (top, right, bottom, left) are open for a given type and rotation keeps each shape's per-rotation table in a local variable called `index`. The name suggests a position, not a table of opening flags, so readers misread lines like `openings = index[currentRotation]` as indexing by an index. The local should be renamed so it says what it holds. Behaviour must not change: every shape must report exactly the same openings for every rotation.

Today the switch on `_iType` builds a small `List<bool[]>` for the T, I, L and start shapes. Each row holds the Top, Right, Bottom, Left openings for one quarter turn. The code then assigns `openings` from the row picked by `currentRotation`. The cross case does not use a table, and the default case leaves all sides closed. The only problem is the name `index`. It holds the whole table, and `currentRotation` is the real index, so `index[currentRotation]` reads backwards. The same kind of naming cleanup is going on elsewhere in the project, with names like `allIndede`, `needTranslateSquares` and `iExtreameMax`, so I am bringing this method in line with that.

I'll rename the local to `openingTable`. I'm keeping it a method-local `List<bool[]>` declared once before the switch. Another option would be to hoist each shape's table into a static field so it isn't rebuilt on every call. That is a real improvement, but it changes allocation and structure, and I want this to be a pure rename. The variable is local, so nothing outside the method refers to it. I still need to check that every case that assigns the table also reads it under the new name, in all four table-using cases. If I miss one, the build fails rather than the behaviour quietly changing. I'll leave the indentation quirks in the T and I cases alone to keep the change small.

Since the rows, the rotation handling and the default are untouched, any test should pin down that the openings are unchanged. For each of T, I, L, start and cross, and for each rotation value, the resulting `openings` should match what the code gives today. The existing gameplay win check is probably a good second check.